Writing XP power schemes through powrprof.dll is unreliable. Processor throttle settings, the throttle limits and several on/off flags come back wrong or corrupt neighbouring fields, so a scheme read, edited and written back does not keep the values the user chose. Turning a C-state or promotion/demotion option off also has no effect. Writing the processor policy should report success when Windows accepts it, rather than the reverse. The policy data must match the layout Windows expects, because it is passed as raw bytes and every field after a wrong one is misread.

Right now several policy fields are declared wider than their native counterparts. DynamicThrottle is declared as the PowerEnum.Process_Throttle enum, which marshals as four bytes, but the native field is a UCHAR followed by three spare bytes. In the struct that holds the Doze and DozeS4 timeouts, MinThrottleAc and MinThrottleDc are UInt32, while natively they are UCHARs followed by pad1[2]. The comment above that struct even lists them as ULONG, which is wrong too. In the system policy, FanThrottleTolerance, ForcedThrottle and MinThrottle are UInt32 where Windows has UCHARs. The Boolean fields Enable, VideoDimDisplay and OptimizeForPower use the default marshalling, a 4-byte BOOL, but natively they are 1-byte BOOLEANs. Each of these pushes every later field to the wrong offset, so whatever powrprof.dll hands back is misread from that point on, and what we write back is garbage.

My fix is to declare the throttle fields as Byte and give the Booleans MarshalAs(UnmanagedType.U1). For DynamicThrottle I could try to give the enum a byte base type instead. But Process_Throttle is probably used elsewhere as a normal enum, and changing its underlying type would ripple through the code. A plain Byte field, with a doc comment saying it holds a Process_Throttle value, keeps the struct exact. The two callers that read and set it just need explicit casts to and from the enum. For the Booleans, sequential layout with default alignment should then add the three padding bytes that C adds after a BOOLEAN that comes before a ULONG, as with VideoDimDisplay before VideoReserved. The existing Spare arrays after Enable and DynamicThrottle keep those offsets explicit.

Separately, the bitfield setters for DisableCStates, AllowDemotion and AllowPromotion only OR the new value in, so a bit once set can never be cleared. Also, a value greater than 1 spills into the neighbouring bits. Each setter should clear its own bit and then set it from value masked to one bit.

Something else has to change with this. WriteProcessorPwrScheme returns a Win32 BOOLEAN, where nonzero means success. SetProcessorState and WriteProcessorScheme currently treat 0 as success. Once the struct marshals correctly and the call starts to succeed, those helpers would report failure, so both checks should become != 0. Other callers of the powrprof write functions probably need the same look.

For tests, the key thing to pin is Marshal.SizeOf for the policy structures against the Windows sizes: 144 for POWER_POLICY, 156 for MACHINE_PROCESSOR_POWER_POLICY, 192 for GLOBAL_POWER_POLICY and 232 for SYSTEM_POWER_POLICY. Any future width mistake would then fail right away. A round-trip test should set the processor state to a non-default value such as PO_THROTTLE_DEGRADE, expect true, and write the fetched processor scheme back successfully. Unit checks on the bitfield setters should confirm that setting 1 then 0 clears the bit, and that setting one bit leaves the other unchanged.